Each UI test class in the EvaGrup test project carries its own small set of reflection helpers for reading private fields of forms and for invoking private methods and event handlers. They go by different names: Campo, C, Invocar, Llamar, Click, or inline typeof(...).GetField calls. The behaviour also differs a little, for example in which argument list gets passed to a handler. This makes the tests harder to read and to keep consistent. The tests should share a single set of helpers for these operations and use them everywhere. No test should change what it checks.

In ConexionTests there are currently three private statics. Campo returns a private instance field as object. Llamar always invokes a method with (o, EventArgs.Empty), so it only fits event handlers. Texto casts Campo's result to Label. CargarInformacion takes no arguments, so the test can't use its own Llamar for it and spells out GetMethod/Invoke with null args inline. The other test classes repeat the same idea under other names. DatosTests has C<T> and Click. ConfiguracionTests has Campo<T> and an Invocar that guesses the argument list from whether the name ends in "_Click". The Principal test and the Selector test build reflection lookups inline. The root cause is that there is no shared home for these helpers, so each file reinvents them.

Base is already a static class that every test uses (Base.Responder), so I'll put the helpers there. They share one Privado binding-flags constant. Campo<T> is a typed field read, so call sites don't cast. Llamar takes params object[] args and returns the result, which lets Selector's Generar hand back its Thread. Clic forwards (o, EventArgs.Empty) for handlers. I'm choosing an explicit Llamar/Clic split over ConfiguracionTests' "_Click" suffix heuristic. The heuristic fails for handlers like Principal_Load whose names don't follow it, and it hides the argument list from the reader. Each file adds `using static EvaGrup.Tests.Base` so the calls read unqualified. The existing Base.Responder calls can stay qualified.

One edge case: in ConexionTests the meaning of the name Llamar changes. It currently means "invoke handler". After the change it means "invoke with given args". So MenuLimpiar_Click calls must become Clic, and the CargarInformacion call becomes plain Llamar with no args. With params and no arguments, Invoke receives an empty array, which is fine for a parameterless method. Texto stays as a local helper but uses Campo<Label>. The local Campo in ConexionTests must go, or it would shadow the static import. The same applies to ConfiguracionTests' own Campo<T>. The Principal test's local Campo function is renamed to Texto to avoid clashing. System.Reflection usings are dropped from the test files, since they no longer need it.

No new tests are needed. The existing assertions are the check: label texts after CargarInformacion, the counts after MenuLimpiar with No and then Yes, and the grid values in Config should all read exactly as before. If a handler ends up called through Llamar without args, or a plain method through Clic, reflection throws a parameter-count mismatch and the test fails loudly. That makes the suite itself a reliable guard on this refactor.